The controller scripts that spawn monsters and popup text still write every Instantiate call as an explicit cast to GameObject. Unity's generic Instantiate already returns the prefab's own type, so the cast is noise. It hides the real type, and it stays silent if a prefab field's type changes until the game throws an invalid-cast error while running. I want these spawn calls in the game controller and the title screen item list written without the casts, so the compiler checks the types. Gameplay must stay exactly the same.

Today the game controller creates the EXP popup from canvasNum in two places and the current monster from monster[mobZone] in two places. Each call is written as (GameObject)Instantiate(...). Each result is stored in view_damage or nowMob, and the code then calls GetComponent<Text>() or puts it in the mobs array. The title screen does the same for the ITEMSELECT rows and the item icons. With UnityEngine.Object's generic overload, Instantiate(original, position, rotation) returns the same type as original. So when the argument is a GameObject, the cast does nothing at runtime and only blocks the compiler from checking types.

Dropping the cast is only correct if every source field really is typed GameObject or GameObject[]. If canvasNum, monster, ITEMSELECT or itemIcon were declared as plain Object, the generic call would return Object, and assigning it to view_damage, nowMob, item[n] or uiobj would no longer compile. So I need to check the declarations of those fields. I would rather get that compile error than keep a cast that can fail at runtime. I'm not wrapping the calls in a helper, because the bare generic call is already short and clear. I'll apply the same change to every matching call in both files so the style stays consistent.

Behaviour should not change at all. The same prefabs spawn at the same positions with Quaternion.identity, and the SetParent and text-setting code is untouched. To verify, I'll build the project. Then in play I'll check that a monster still spawns at (2, 1), that the "+EXP" popup still appears under setCanvas, and that the title screen item rows and their icons still lay out the same way.